The layer panel's method for adding a layer row names its local row variable with the unclear abbreviation lpi. Other parts of the presenter code also carry abbreviated, misspelled or numbered names. The ask is to rename these to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In AddLayer, the method builds a LayerPanelItem for the given layer and sets its height to 40. It adds the item to spContent and hooks its MouseDown, StylusDown and TouchDown handlers. When showButton is true it attaches the VisibilityButtonClicked handler; otherwise it collapses the button. The only problem is the local name lpi, which a reader has to decode. I'll call it item, because the handlers it is wired to are already named item_MouseDown, item_StylusDown and so on.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers or other files depend on it here. The wider cleanup renames fields and controls elsewhere, such as presentation1, strip1 and viewbox1. Those also need matching changes in the XAML, which I still need to check. For this method the control flow, the fixed height and the showButton branch all stay identical. A build, plus a quick check that rows still respond to clicks and the visibility button, is enough.